Non-administrators cannot add or remove associations on participants that belong to a process. Today only administrators, or anyone editing a global participant when global updates are allowed, get through. Users working inside a process should be able to manage its own participants' associations, and global participants should still follow the global-update setting. Separately, searching participants by last or first name with no other filter produces broken SQL: the name clause starts with AND and there is no WHERE before it. Also, the documentation of the participant-name check should say what true means.

The add and remove association methods share one guard: currentUser.IsAdministrator, or the participant is global and isGlobalParticipantUpdateAllowed is set. That condition is backwards for the common case. A non-admin editing an ordinary participant inside a process is rejected, while a non-admin editing a global participant with no process context is let through when the flag is on. The rule I want is: administrators always pass. Anyone else passes only with a process context, meaning processId > 0 or a non-empty processName, and then only if the participant is not global or global updates are allowed. I put the same expression in both methods so add and remove keep the same rules. A test should cover a non-admin with and without a process context, each with a global and a non-global participant, and the flag on and off.

The search bug sits in the branch that pulls LASTNAME and FIRSTNAME out of filterCriterias and ORs them together. The code appends the output of BuildFilterCriterias with "AND" or "WHERE", depending on withDirname or withAssociation, and then always appends " AND (". With neither of those flags set and no other criteria left, BuildFilterCriterias probably returns an empty string. The query then reads as the base select followed directly by AND, which is invalid. I should confirm that BuildFilterCriterias really returns empty or whitespace in that case.

I could have rebuilt the name criteria into the same filter collection, but the OR grouping is exactly why they were taken out. The lighter fix is to keep the returned fragment in a local. After appending it, I choose " AND (" when a WHERE already exists, that is when withDirname or withAssociation is set or the fragment is non-blank, and " WHERE (" otherwise. I use IsNullOrWhiteSpace so that a fragment made only of spaces still counts as empty. Tests should run a name-only search with no other filters, a name search plus another criterion, and a name search with the dirname or association join, and check that each produces valid SQL.

Finally, the summary of the participant-existence check is ambiguous about its return value. I'm adding a sentence saying it returns true when no other participant has the name, because the edit pages save on true. That is a documentation change only.